In the board editor, the sliding panels and buttons (the edit-mode, colour and board-object choices, and the save, back, finish and help buttons) are not built as working sliders. They have no place on screen and no place off screen to move between. Nothing hides them or makes them unclickable once they have slid away. The help button also has nowhere to go for the layouts with and without the top banner. Each of these should slide between an on-screen and an off-screen position, and should be invisible and unreachable while it is off screen.

Right now the editor builder makes the content first and then attaches a PnlMovableLinear to that same object. Choices builds its own node with a ToggleGroup and SelectionToggles. Slider then adds the mover to that node, or to the Button objects for save, back, finish and help. Slider sets dt to 0.3 and builds a controller button, but it never assigns objPos1 or objPos2. Every slider therefore has no start or end position. PnlMovableLinear probably either does nothing or fails when it is asked to move. There is also no CanvasGroup on the choice panels, so nothing can fade them out or stop them taking raycasts while they are off screen.

I want each slider to be its own node, carrying a CanvasGroup and the PnlMovableLinear, with the content as a child. Slider will take a name and a parent and build that node. Choices will then attach the toggle group and toggles to the slider's GameObject instead of making a node of its own. For the buttons, btnSave, btnFinishEdit and btnHelp are created under their slider. btnBack already exists on the back controller, so I reparent it into btnBackSlider with SetParent(…, false) to keep its local layout. I could keep the old shape and put the mover on the content itself. But then the controller button and the anchors would have no container to sit beside, and a button would be moving itself.

For positions, a small Anchor helper makes a named node under the panel. The out-of-screen one gets an anchoredPosition of −2 × Screen.width, so it sits well clear of the screen. The on-screen one stays where it is placed. Slider sets objPos1 as the off-screen anchor and objPos2 as the on-screen one. The help button gets four extra anchors for the layouts with and without the banner, and PnlEditGameBoard presumably picks between them. Those fields need to exist there, and that still needs a look. A named controller still goes beside the slider under the parent. An unnamed one now lives inside the slider node rather than inside the content.

Hiding is done centrally. Every slider is added to a static list. The first time Slider runs, I register HideSlidOut as a frame hook through Engine.AddFrameHook, guarded by a flag so it is added only once. Each frame it drops destroyed sliders and sets the CanvasGroup parameters. A slider counts as visible only while the absolute x of its anchored position is below Screen.width and the absolute y is below Screen.height. Edge cases: because the list is static, BuildGameBoards clears it at the start so a rebuilt scene does not keep stale entries. The RemoveAll on null covers objects that are destroyed in between. The hook flag is not reset, so only one hook is ever registered.

The object paths change. Save is now found at btnSaveSlider/btnSave and back at btnBackSlider/btnBack. The board tests that click or look for these by path have to follow. Any other lookup by the old pnlEditGameBoard/… path needs a check too. In the ladder test, the move is now done first and the taps come after, on the moved ladder. The destination is a tile with no other objects in the two rows above it and the columns beside it.

Tests should pin several things. The save button is shown under its slider after generating a board. Clicking back through its new path still opens the yes/no dialog. The ladder still moves with its top and can still be tapped to change its partner row. A slider whose anchored position is off screen should have its CanvasGroup turned off, and one on screen should have it on.